In the Shop code, some local variables break our naming style. `_DataReader` looks like a private field, and `ProdottoPage` has the same name as its type. That makes the order-delete and product-open handlers harder to read and easy to confuse with class members. Locals should use plain camelCase names, and behaviour should not change.

Two handlers in this Shop file use confusing local names. The order-delete path creates a DataReader called `_DataReader`, calls `OrdineDelete(Ordine.id, Ordine.Username)` and treats any reply other than "OK" as failure. The product-open path creates a `ProdottoPage` local that has exactly the type's name, pushes it as a popup and awaits `PopupClosedTask`. With the underscore prefix, a reader assumes a field. Sharing the type name makes `ProdottoPage.PopupClosedTask` look like static access. Neither causes a bug today, but both slow reading. The same cleanup is going on in the other pages, which use names like `dataReader` and `richiesta`, so I'll follow that style: `dataReader` and `prodottoPage`.

I'm only renaming locals inside each method's scope. The "OK" check, the error popup and the early return stay as they are. I'm not touching the PascalCase locals such as `Richiesta` and `ProdottoDaAprire`. They're just as inconsistent, but I'll leave them for a separate pass so this stays small. No test is needed beyond a clean build and a quick check that deleting an order and opening a product from the cart still work.